When I delete several selected entries from the digit map list and the directory delete fails for some of them, those rows still vanish from the list. The list then no longer matches what is on the server, and I get no message about the failure. Failed entries should stay in the list, I should see an error, and the last-modified stamp should only be bumped if something was really deleted.

Today the deletion loop always takes SelectedItems[0] and removes that row at the end of each pass, because shrinking the selection is what ends the loop. When the directory delete throws, the exception is caught, printed to the debug view and then ignored. The row is removed anyway, so entries that are still on the server drop out of lvDigitMap. After the loop, Common.UpdateLastModAttr on PATH_ADDRESSES runs unconditionally, even if every delete failed.

In the catch I'll remember ex.Message and deselect the item, then continue. Deselecting is what keeps the loop moving: the failed row leaves SelectedItems, so SelectedItems[0] moves to the next one and we can't spin forever on the same failure. I won't just break out of the loop, so one bad entry doesn't stop the rest from being deleted. A flag marks when at least one delete succeeds, and UpdateLastModAttr runs only then. After the loop, one MessageBox shows the last error message, rather than one popup per failure. A test should check three cases: with mixed success, the failed rows stay and end up unselected; with all deletes failing, the last-modified attribute is not updated; and the loop always ends.